When a requested document cannot be found, the download methods of the INOT connector crash with a null reference instead of reporting that there is nothing to return. This affects downloads of property documents, deed files, deed documents, case documents and person documents. Since these methods already return a nullable stream, an unknown document id should produce no stream, not an exception.

Each download method (TelechargerBienDocument, TelechargerDossierActe, TelechargerDossierActeDocument, TelechargerDossierDocument, TelechargerPersonneDocument) parses the id, asks _service.GetDocumentMetaData for the metadata, and immediately opens doc.Fichier with File.OpenRead. GetDocumentMetaData probably returns null when no document matches the id. The code dereferences doc with no check, so an unknown id throws a NullReferenceException rather than returning the null that the Stream? signature already allows. Callers probably treat null as "not found", so returning null fits the existing contract better than throwing a custom exception.

I will add a null check on doc in each of the five methods and return null early. The other failure paths stay as they are. uint.Parse still throws on a non-numeric id, and a metadata record whose Fichier is null or points to a missing file still fails in File.OpenRead. Those are separate concerns. A test should stub GetDocumentMetaData to return null for each method and assert a null result with no exception. It should also check that a valid record still returns a readable stream.